Two problems with this image-effect component. Copying one whose texture, color, float or vector4 replacement strings were never set fails, because the copy constructor hands null to setters that split their value. The effect also never reaches the screen, because the blit writes back into the source instead of the destination.

The copy constructor assigns each replacement string from `src` through its property setter. Its own comment says each setter splits its value and so needs a non-null string. A source component that never had `ReplaceTextures`, `ReplaceColors`, `ReplaceFloats` or `ReplaceVector4s` assigned probably still holds null, and `CreateCopy` then fails partway through. I could make every setter tolerate null instead. Guarding the four assignments in the constructor is narrower, and it leaves the copy's fields at their defaults, which matches a source that was never configured. `ShaderName` stays an unconditional assignment. Whether its setter handles null still needs a look.

Separately, the render path ends with `Graphics.Blit(source, source, effectMaterial)`. That reads and writes the same texture and never fills `destination`, so the output probably comes out unprocessed or undefined. It should blit into `destination`. Tests should pin two things: copying a component with none of the four strings set succeeds and keeps them unset, and the rendered destination actually carries the material's result.